Several code comments still refer to other source files by outdated names, such as GrpS.cs and intab_cny. Those names do not say where the referenced functions or template code live. The comments should name the files by their current, descriptive names, so that a reader can follow each reference to the right place without guessing.

In this file, the comment above the Reset, MoveNext and Current style wrappers says that they use the names GrpS.cs's functions use. The summary on jq, which calls Commit when a template region is written, says the caller is intab_cny. Neither name tells a reader what the file holds. The other comments that list GrpS.cs alongside Var.cs and Statistical.cs are in the same state, in the argument helpers and the probability distribution summaries. So the work is to replace each stale reference with the file's descriptive name: NewerStatisticalFunctions.cs for the statistical functions and TemplateSpread/CellGrid.cs for the template caller.

This is a comment-only change. The wrappers, Commit, Mark and Select stay exactly as they are, so behaviour does not change and no test is needed beyond the build still compiling. I should search the rest of the project for any leftover occurrence of the old names so that none stays behind. I also need to confirm that the new names match real files, so the references actually resolve.